While a grid cell is being edited, Up, Down, Page Up, Page Down and Tab typed into the editor don't behave as they do on the grid. The edit should end as Enter ends it, with the value written or, if refused, the cell kept in edit, and then the active cell should move. Scrolling should end an edit too. In every case the text box should go away and the grid should keep the keyboard focus, so row-selector clicks and further keys keep working.

Today the grid's KeyDown handler hands navigation keys to PerformNavigationKey, but those keys only reach it when the grid itself has focus. While the embedded text box is editing, Down or Tab goes to the text box and the cell never moves. Also, when the text editor's ExitEditMode removes its text box from the parent, the focus the box had is simply lost, so after Escape or Enter the grid isn't focused. I plan to override ProcessCmdKey on the grid, since command keys from a child pass through the parent there. When CellInEditMode is editing and the key, with Shift masked off, is one of the five, I call ExitEditMode(false) first. If that refuses the value, I return true so the key is swallowed and the cell stays in edit. Otherwise I hand the key on to PerformNavigationKey with the shift flag. In ExitEditMode I note whether the text box was focused before removing it, and if so I focus the parent control. Both scroll paths (row and column) should call Layout.ExitEditModeHelper(true, true) before moving, since the cells move out from under the editor.

The test needs the message-loop send helper from the scroll tests, so that helper becomes internal. The checks I want are these. Down on "x" in Qty stays in edit, and Escape then leaves the grid focused. Down on "7" writes 7, makes row 1 active and removes the box. Tab from Customer leaves no box and moves to Qty. After Enter, a click on a row selector selects the row. A scroll during an edit ends it, empties grid.Controls and keeps the grid focused.